Several method names in the game code are misspelled, and the typos spread to every caller: GetTotalWitdh, SetSelectAchievemntData, SetLangueage, CallBackChangeStarCound, OnPuase, PuBlockToWait and ResetWaitPoision. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behavior.

In the achievement list scene, ChangeStarCount asks the star number widget for GetTotalWitdh and moves the star icon to 70 minus that width. The CLEAR path calls SetSelectAchievemntData before GetReward. Both names are misspelled in their declarations, so every caller repeats the typo. The same misspelled width call appears in the stage, theme and daily list scenes. Related typos, such as SetLangueage, CallBackChangeStarCound, OnPuase, PuBlockToWait, ResetWaitPoision and the puase parameter, live in the popups, the title scene and GameManager.

I am fixing the spelling at the declarations and at all call sites together. Keeping the old names as forwarding aliases would only preserve the clutter. Because these are compile-time references, any caller I miss will fail the build, so a clean compile is the main check. I still need to search the project for any string-based lookup of these names, such as Invoke or SendMessage, or names wired in serialized inspector events. A compile would not catch those. For testing, the star icon position and the reward selection order should be exactly the same as before.